The generated template-handler code for the DataGrid column header's sort states is hard to read and maintain. The nested handler class is called `ba`, and the field that holds the template's name-scope owner is called `lu`. Neither name says what it does, and the same kind of cryptic naming appears in the sibling templates for rows and row headers. Anyone debugging SortIcon or the sort visual states has to work out what `lu` means each time. Give these members descriptive names, consistent across the DataGrid templates, and keep runtime behaviour exactly the same.

Right now `__ResDicΞ37_StyΞ0_Set_ValΞ0_StyΞ1_Set_ValΞ0_ConTem` holds a nested sealed partial class named `ba`. That class carries `__settings`, `__that`, a field `lu` of the same outer template type, and cached `XamlApplyHandler` delegates such as `lv`, `lw` and `mb`. Each member-created callback (OnSortIconCreated's body, OnUnsortedStateCreated, OnSortAscendingStateCreated, OnSortDescendingStateCreated, OnSortStatesGroupCreated) reaches through `lu.__nameScope` to register the element's name. The storyboards and the Glyph setter use `lu._SortIconSubject` as their direct target, and the descending setter passes `lu.__nameScope` to `NameScope.SetNameScope`. So `lu` is clearly the object that owns the template's name scope and its element subjects, but nothing in its name tells you that.

The fix is naming only. The callback methods in this file already have readable names, so what's left is the class and that one field. I'll rename `ba` to `TemplateMemberHandlers` and `lu` to `__nameScopeOwner`. The row and row-header templates are getting the same treatment: `bv` and `cd` also become `TemplateMemberHandlers`, and `uc` and `wm` become `__nameScopeOwner`. One shared vocabulary across the DataGrid templates means someone who learns it once can read all of them. I'm keeping the double-underscore prefix because it matches the neighbouring `__that` and `__settings`, and it marks the field as plumbing, not a named template element. A name like `SortIcon` or `SortStates` lives on the outer class as an x:Name-backed field, and a plain identifier here could be confused with one of those.

I considered replacing the field with `__that`, since both have the same type. I'm not doing that. The two are separate fields and may well be assigned different instances. In the row template, the doc comment says the owner field starts null and must be assigned before any setup method runs, which suggests it is wired up separately from `__that`. Merging them would be a behaviour change I can't justify, so both stay. I'll also leave the short cached-handler fields (`lv`, `lx`, `ma`, `ly` and so on) alone in this file. They are internal memo slots for lazily created delegates, and renaming them would add noise without making the name-scope flow any clearer.

Each hand-maintained partial has to rename consistently across all of its parts. `TemplateMemberHandlers` is declared as a partial class, and the row template's handlers are spread over more than one file. If one part still says `ba` while another says `TemplateMemberHandlers`, C# quietly makes two unrelated classes, and the field references fail to compile in only one of them. I need to find every declaration of `ba`, every reference to `lu`, and every place that instantiates the class and assigns the field, probably in the template's build method. That method presumably does something like `new ba { __that = ..., lu = ... }` and hands out method-group delegates. Those sites must move to the new names in the same change, and they still need a look.

Edge cases are few because no logic changes. The string literals given to `RegisterName`, `SetTargetName` and `SetXName` must stay byte-for-byte identical ("SortIcon", "Unsorted", "SortAscending", "SortDescending", "SortStates"). I'll also keep the comments that explain why SortIcon is registered by name and also targeted through `_SortIconSubject`. The lazy storyboard and `SetVisualStateLazy` structure stays as it is.

A test should pin down that a DataGrid column header still shows the sort icon and switches its opacity and glyph when sorting cycles from Unsorted to SortAscending to SortDescending. It should also check that `SortIcon` is still resolvable by name from the template's name scope, so the storyboards' target names keep working. A clean build is the other check, since it catches any renamed member that was missed in another partial file.